In the switch that reads each control's type, the casted locals are named cao11, cao and cao2. These names say nothing about what they hold, so the code is hard to read. They should say which module each one is, with no change in behavior.

The switch on the control's type fills in TypeControl, MaxCom, ControlType, comType and Id. In the "InPutModule" case it casts ctl to InPutModule. In the "OutPutModule" case and in the default case it casts ctl to OutPutModule. The locals that get those casts are named cao11, cao and cao2. The names are unclear and tell the reader nothing. This is part of a wider cleanup of similar names in the project, such as ppp, temple, timesss and Test1. So I am renaming the three locals to inModule, outModule and otherModule. The names follow the case each one sits in.

I am not merging the OutPutModule case and the default case, even though they now do the same thing. That would change how the code is laid out, and this pass is only about names. Each local is declared and used inside its own case, so nothing outside the switch needs to change. The as-casts, the ControlType values and the MaxCom of 6 all stay the same. A build plus the existing behavior is enough to check it. There is no new logic to test.